The paper template's question ID list is exposed under a misspelled member name, `QuetsionIdList`. That spelling spreads to every caller, is awkward to search for, and invites more mistakes. It should be spelled `QuestionIdList` everywhere it is declared or used, with no change in behaviour.

The check here returns false when the number of displayed questions differs from the number of IDs in `gameTemplateIncludePapers[0].QuetsionIdList`. It also returns false when any displayed question's `questionid` differs from the ID at the same index. The comment already notes that the count check guards the indexed lookup. The only problem is the misspelled member name. The logic stays the same: the same count comparison, then the positional comparison, in the same order. A rename keeps the data shape and ordering rules intact, so I choose it over introducing a wrapper or an alias property.

The same validation in the PrepareCenter view model uses the old name, so it needs the same rename. So does the declaration itself, and probably other references too, which still need a project-wide search. Anything that serializes this member by name, such as JSON or a database mapping, still needs a look, because renaming could break stored data. A test should confirm that matching, mismatched-count, and out-of-order question lists give the same results as before.